Buttons created at runtime in scroll lists (friend picker, multiplayer match list, level packs and levels) get their scale reset after parenting, but the depth scale ends up as zero. They should have a plain unit scale on every axis so they behave like buttons placed in the editor.

After SetParent, each of these controllers resets the new button's localScale to new Vector2(1.0f, 1.0f). The comment in SetupGameController explains why: SetParent keeps world scale by default. But localScale is a Vector3, and the implicit Vector2-to-Vector3 conversion fills z with 0. Every friend button, match button, level pack button and level button therefore ends up with a scale of (1, 1, 0). This is probably invisible for flat UI, but a zero axis makes the transform degenerate and could break anything that depends on it.

I could pass false to SetParent instead of resetting the scale afterwards. I'd rather keep the explicit reset that the comment documents and just give it the right value, a full Vector3 of ones. The same fix applies in SetupGameController, MultiplayerMenuController, and both spots in LevelPackUIController. For the test, the multiplayer test that already shows "Bob Baker" in the friend picker should assert that the FriendButton(Clone) localScale equals Vector3.one, which fails on the zero z.